The visitor consent check is brittle with cookie values and settings that are not quite right. A consent cookie that is not valid JSON makes consent lookups throw instead of being treated as absent. A valid record that leaves out the approved or denied list also fails. Exempt role names with spaces around the commas never match. Consent checks should degrade gracefully and fall back to the configured default instead of breaking the request.

Right now the cookie reader URL-decodes the value and hands it straight to JsonConvert.DeserializeObject<Consent>. Any malformed value therefore throws a JsonException out to whoever asked about consent, and one test even asserts that. A record such as one with only "consents_approved" deserializes with ConsentsDenied left null. When the category is not in the approved list, the Contains call on the denied list throws. IsUserExempt passes each split role straight to IsInRole, so a setting like "Admins, Editors" asks about " Editors". I don't want to validate the JSON by hand. Catching JsonException and returning null reuses the existing "no cookie" path, which already yields FallbackConsent. For the lists, null-conditional Contains compared with true keeps approval-before-denial and falls through to the fallback. Trimming the role name fixes the spacing.

The test that expects the exception has to go. Tests should instead check two things: garbage JSON gives the fallback answer, and a record missing the denied list denies an unlisted category. The mapping class's config parsing gets the same trim-and-skip-empty treatment alongside this.